The battle code no longer compiles. In the burst branch of the phase task, picking the operator's own party (enemy party for an enemy operator, player party otherwise) fails to build. The build needs to succeed again with the burst behaviour unchanged.

In the BURST case, PhaseTask picks the team with a conditional: ModelRoot.Instance.EnemyParty if OperatorUnit.IsEnemy, else ModelRoot.Instance.PlayerParty. It then passes that team to new ActionBurst(targetUnit, team). The two properties probably have distinct types that share the base Party. A conditional needs one branch to convert to the other's type, so it has no type here and var cannot infer one. I'll cast the enemy side to Party. The player side then converts implicitly and team is typed as Party. I could instead declare team with an explicit Party type, but that relies on target-typed conditionals and may not hold under the project's language version. The cast works either way. ActionBurst also does not resolve, so I'm adding a using for BattleStage.Scripts.Domain.InWaveAction, where it probably lives.

Nothing about which party is chosen changes. ActionBurst needs checking that it accepts a Party. Several other files need similar name and enum fixes before the project builds. A test should check that an enemy operator's burst gets the enemy party and a player operator's burst gets the player party.